In GetModelbyLid, the lambda passed to CacheHelper.GetOrSet is wrapped in an explicit, redundant cast to Func<Article>. It adds noise and is inconsistent with ordinary C# style. Pass it as a plain lambda so the method reads cleanly, with no change in behaviour.

GetModelbyLid builds a cache key from Command and lid. It hands CacheHelper.GetOrSet a lambda that fetches the first visible Article in channel lid. The order is isTop, then sortTime, then ID, and the lambda returns that Article or null. Right now the lambda is wrapped in a parenthesized cast to Func<Article>, which means an extra closing parenthesis after the body. The cast adds nothing when GetOrSet takes a Func<T>, because the compiler converts the lambda and infers T as Article from the lambda's returns.

I'll drop the cast and the matching paren and leave the body alone. One thing needs checking first: whether GetOrSet has overloads, such as one taking an object or a delegate of another shape, that would make the call ambiguous without the cast. If it compiles cleanly, I'm done. The cache key, the query and the null return stay the same, so the existing behaviour is the thing to verify. Returning null from the lambda should still infer Article, since the other return is list[0].